Item counts in the bag are outgrowing 32-bit integers, so large amounts can no longer be held or shown correctly. The particle reform dialog should keep showing the player's cost-item count and the decay countdown correctly after counts become 64-bit values.

In _D_ParticleMReform, the cost label is built from Singleton<BagInfo>.Instance.GetItemCount(_costItem.id).NumFormat(), an extension call. The decay label is built from ts.TimeFormat3(), another extension call on the int that Mathf.Max produces. Elsewhere, callers such as the 2108 boss dialog are switching their locals to long, which suggests GetItemCount is moving to a long return type. If the NumFormat extension is probably defined only for int, this call site will stop compiling or will have to narrow the value.

I will route both labels through the static helpers GLobal.NumFormat and GLobal.TimeFormat3. The new rank list item already formats numbers this way. That gives one formatting entry point instead of extensions that would each need a long overload. I still need to check that GLobal.NumFormat accepts long and that its output matches the old format, including the "x" prefix usage. A test should cover a count above the int maximum and an expired decay, where ts is clamped to 0.